Opening a page inside a container with Push also silently closes whichever page Push last opened in that same container. Nothing else in the call asks for this, and it hides pages that callers expect to stay visible. Push should open the container and the page, and other pages should close only as the existing flags say. This keeps the call's effect predictable from its arguments.

Right now Push keeps a private dictionary, containerPages, that maps each container panel to the page last pushed into it. When a container resolves to a panel, Push looks up the previous page. If it is a different page, Push deactivates it; either way, Push records the new page and activates the container. That hidden memory is the problem. It depends on the order of earlier calls, it never learns about pages opened or closed by other means, and it can hide a page nobody asked to close. The closeOthers flag already covers the case where a caller wants everything else shut, so a second, implicit closing rule is redundant and surprising.

I am dropping the dictionary and the lookup entirely rather than patching the bookkeeping, for example by clearing entries when pages close elsewhere. Push then becomes a plain activation of GetPanel(container) followed by the page. The earlier null guard goes with it, so the None container case now passes a null panel to UnlockTypePanel.ToggleOjectActive. I need to confirm that method tolerates null, as the doc comment still promises None opens the page alone. The summary must be updated to drop the "closing the page shown there before" wording. A test should push two different pages into one container with closeOthers false and check that both stay active. It should also check that pushing with None as the container still opens just the page.